The Exchange version detection opens a registry key and then checks whether it is null twice: once to choose between 2010 and 2007, and again to close it. This is redundant and harder to read. The key should be checked once, with the same detection result and the key still closed.

Right now the code opens "SOFTWARE\\Microsoft\\ExchangeServer\\v14" through OpenSubKey. If regKey is not null, it sets m_iExchVersion to MSFT_EXCH_2010. Otherwise it falls back to MSFT_EXCH_2007. After that it runs a separate `if (regKey != null)` just to call Close. The second test repeats the first. It splits the key's handling across two places, so a later edit could easily move one without the other.

I'll turn the 2010 branch into a block that sets the version and closes the key together, and drop the trailing check. Behaviour stays the same. The key is still closed exactly when it was opened successfully, and the null case still gives 2007. A using block would also work, but it would reshape the code more than this small tidy-up needs. A test should show that the v14 key yields the E2010 snap-in and that its absence yields 2007.